The full task list for a case repeats tasks when it loads more pages. If exactly one full page of tasks comes back, asking for the next page returns that same page again, so tasks show up twice. Paging of the full list should count pages from 0, the same way the rest of the paging does, so that no task loads twice.

AddPaging in GetEntityTaskListModelAction treats Page as 1-based when IncludeAll is set: it skips (Page - 1) * PageSize rows. The full task list asks for page 0 first and then the next page while the last one was full, which is probably the same convention as IPageable's Offset. Page 0 falls into the "zero or less returns every row" branch, and page 1 then skips nothing and returns the first page a second time. With exactly 100 tasks and a PageSize of 100, the caller gets 100 rows, sees a full page, asks for page 1 and gets the same 100 again. I will make the skip Page * PageSize and update the comment so it says pages count from 0. I will keep the rule that a Page or PageSize of zero or less returns every row, and I am leaving the preview path without IncludeAll as it is. Other callers that pass 1-based pages still need a look.

The test should create a case with exactly one full page of tasks, 100 of them. Page 0 with PageSize 100 should return 100 rows, and page 1 should return none.